The audio converter ignores an ArraySegment's offset when it copies input. A segment that doesn't start at index 0 of its backing array gets the wrong samples. Fix it, and make sure the tests catch this: every test segment today starts at offset 0, so the bug stays hidden.

In the converter, WriteToInputStream writes segment.Array starting at index 0 for segment.Count bytes. Any segment with a nonzero Offset therefore feeds the chain the bytes in front of the real data. The fix is to pass segment.Offset as the write start. The Seek back to the beginning and the SetLength to segment.Count are already correct, because the stream itself still holds exactly Count bytes. Callers that slice buffers, such as pooled or partially filled ones, probably hit this in practice.

The Floats helper in AudioConverterTests builds a fresh array and wraps all of it, so Offset is always 0 and the existing tests can't see the bug. I'll put one spare float in front of the samples and return a segment starting 4 bytes in, with Count equal to the sample bytes. I'll also note that in the helper's summary. Each test then proves the converter reads only the samples. Before the fix, the leading zero float would slip in and the trailing sample would be lost.